The orientation helpers in the Android project are harder to read than they need to be. Each of GetOrientation, SetPortraitOrientation and SetLandscapeOrientation keeps the current activity in a variable called myOrientation, which suggests an orientation value rather than an activity. Each then casts it a second time to Android.App.Activity before setting RequestedOrientation. The code should say plainly what it holds and what it does. Behaviour must not change: sensor-following or portrait-locked per the app setting, plus the status-bar handling.

Each of the three orientation methods casts Xamarin.Forms.Forms.Context to MainActivity and stores the result in myOrientation. It then writes ((Android.App.Activity)myOrientation).RequestedOrientation. GetOrientation picks Sensor or Portrait depending on App.DeviceScreenOrientation. SetPortraitOrientation locks to Portrait and then calls ShowStatusBar. SetLandscapeOrientation calls HideStatusBar first and then requests SensorLandscape. The variable name is misleading, since it holds the activity and not an orientation. The inner cast does nothing because the value is already typed as MainActivity, which is probably an Activity subclass, so RequestedOrientation is reachable directly.

I'm renaming the variable to activity and dropping the redundant cast. I'm keeping the outer (MainActivity) cast and the use of Forms.Context. Moving to the current-activity pattern would change behaviour, and that is out of scope for a readability pass. The order of the status-bar calls relative to the orientation request matters, especially hiding before rotating to landscape, so I leave it as it is. Alongside this, a misleadingly named year variable in the offline file naming gets renamed to stamp. The string it builds stays the same, because GetOfflineJsonData reparses it. Nothing needs a new test. An existing check that each method sets the expected ScreenOrientation and toggles the status bar should still pass unchanged.